The project tree's node data has moved to a common base class for structure objects, measurements, inspections and autotests. Its identifiers are now exposed as Id and OriginalId instead of the old ID and OriginalResultID. The collection in the GUI data helper that pastes results and rebuilds their virtual parents still uses the old names, so the project does not build. This code needs to work against the new node model and behave exactly as before when it pastes measurements and links them to their parents. Nothing about which parents get created should change.

This collection walks incoming result data and does two things. It checks whether the data's original id is already a key in currentOriginalIDMapping. If so, it looks up the parent by comparing each item's ID with ParentOriginalResultID and reparents under that item's tree view. Otherwise it calls DataManipulationHelper.CreateVirtualResultParents with the original result id, an optional existing parent, and a flag. That flag comes from EmbeddedDataReader.ReadInt32 at 2248 or 2252, or from pasteMeasurementsParent in the paste path. All of these lookups go through ITreeViewData members named ID and OriginalResultID.

The new base node class exposes Id and OriginalId instead. It also adds ParentID and BaseId. So every read of OriginalResultID becomes OriginalId, and every match on ID becomes Id. That covers the mapping check, both CreateVirtualResultParents calls in the unknown-parent branch, and the paste path that matches on ParentIDs. I'm only renaming member accesses, not changing any logic. The comparisons stay string equality on the same values, and the flags and branch conditions stay the same. That keeps the behaviour identical.

ParentOriginalResultID and ParentIDs keep their names here. They are read off `data`, so I still need to confirm that type still exposes them. I also need to confirm the ITreeViewData interface declares Id and OriginalId; the FirstOrDefault lambdas over `this` depend on it. I'm dropping the usings for Manager.Database.Collections.InternalDataStructures and Manager.Database.Utilities, since nothing left here should need them. I still have to check that EmbeddedDataReader and DataManipulationHelper resolve without them. If EmbeddedDataReader lived in Utilities, that using has to stay.

Other callers of the old names, such as the VDE and BS 7671 report plugins, change alongside this. A test should paste a measurement whose original id is already in the mapping and check it lands under the parent whose Id equals ParentOriginalResultID. It should also paste one with an unknown parent and check a virtual parent is created. Both should give the same tree as before the rename.